The inline image operator writer takes its separators from shared byte constants, so its bytes depend on values tuned for other output. It should emit fixed, explicit inline image separators, so content streams come out predictable and PDF readers parse them reliably.

When an image dictionary is present, the writer first emits the shared two-byte whitespace constant. It then serializes the dictionary with a throwaway serializer. An indirect container is written as its object number followed by the shared reference suffix. After a newline it writes the shared data-operator constant and then the image data. Every separator except the line feed after the dictionary comes from a PdfConstants byte array, so a change to those constants for other writers silently changes inline image output. The other changes to the project probably touch them. I want this operator to state its own bytes. The leading separator becomes a single line feed, matching the byte 10 already written after the dictionary. The reference suffix becomes " 0 R", and the data marker becomes "ID ".

For the strings I use TreeNodeSerializer.OrderPlugin. Its name is unclear, but judging by how it is called it probably writes a string's bytes to the stream. That keeps this code in line with how the serializer already writes text, rather than building new local byte arrays. I still need to check that it writes plain single-byte characters. A null ImageData with a non-null dictionary still throws where the existing comment says it does.

A test should serialize an inline image whose dictionary holds an indirect reference and compare the exact output bytes. It should check for a line feed before the dictionary, the object number followed by " 0 R", and a line feed then "ID " before the data.